Reference arrays build their identifiers with a different vocabulary from the rest of the data-item tree. Records, collections and lists are moving to shared step types such as Members, Member, Elements and Index. Reference arrays still insert a "Structure 0" step between the array and its elements, and they take each element's position from the description child's Rid feature instead of its index. As a result, reference-array paths do not line up with what the description service and the other containers expect. Reference-array keys and child lookups should follow the same element/index convention as lists.

Today, ReferenceArrayItem builds every path under the array the same way. It starts with the Array step and its ItemId, then adds a Structure step with id 0, then an Element step carrying the element's key. This pattern shows up in four places. One is the keyed-value export of modified children. Another is the identified-values walk, which builds both the data path and the parallel type path. The third is the lookup for cached indices, and the fourth is the walk that produces the IdedValueItemReferenceIdentifier list. Each of the three description-driven walks calls BuildAttributeRid with ItemTypeEnum.Structure, asks eddService for the children, and casts the child's FeatureType.Rid value to uint to use as the element number.

The problem is that the rest of the tree is being moved onto one vocabulary. Lists now use Elements 0 followed by Index. Records use Record, Members and Member. Collections use Members with a MemberId feature. A reference array is an indexed container like a list, so its intermediate step should be Elements. Its element number should come from the child's Index feature, not from Rid. If I leave Structure and Rid in place, the attribute RIDs this class hands to the description service no longer match the convention the other containers follow. The type path would also diverge from the data path, since both are built from the same step.

The fix is a consistent substitution. Everywhere the class currently uses Structure as the container step, it should use Elements. That covers the BuildAttributeRid calls, the explicit type-path suffix and the key prefix in the keyed-value export. Everywhere it reads Rid to get an element number, it should read Index instead. I considered keeping Structure in the type path and changing only the data path. That would break the parallel construction the code relies on, because the type key and the data key are extended with the same Element step, so both must change together. I also considered some kind of mapping layer between the two vocabularies. That would just hide the mismatch the other containers are already removing.

There are edge cases to keep in mind. In the cached-index lookup, a cached index produces results only when some child's Index value equals it. Before this change that comparison was against Rid. If a description's Rid and Index values ever differ, the set of matches will change, which is the intended behaviour. The branch that skips the description query when arrayElements is empty stays as it is. A child that lacks an Index feature is a risk for the cast to uint. The surrounding try blocks probably handle that, but I need to check what they catch.

Other things need attention too. The enum values themselves, and any description-service code that resolves Elements and Index, are changing alongside this, so I need to confirm that Elements and FeatureType.Index exist and mean what I expect. The inline comments in this class still describe "Structure 0" and the Rid feature, so they should be reconciled with the new behaviour. Callers that parse reference-array keys positionally, expecting the second element to be Structure, probably need a look as well.

Tests should pin down four things. First, the exported key for a modified element is Array id, then Elements 0, then Element key, then the child's own key elements. Second, the data path and type path from the identified-values walk both end in Elements 0 followed by the same Element value. Third, that Element value comes from a child's Index feature even when its Rid differs. Fourth, a cached index with no child of matching Index contributes nothing.